On the music page, a playlist file that arrives from the phone flagged as a playlist media type, rather than with a ".pla" extension, is treated as an ordinary song. It should be recognised as a playlist, so it shows up among the playlists and not as a track.

When a file event comes in, the classifier marks it as music content whenever the media type has the Music bit and the page is the music page. It recognises a playlist only by the ".pla" extension. Because the Music branch is checked before the playlist branch, a file whose media type has both the Music and PLAYLIST bits matches the Music branch first. It never reaches the playlist branch, so isPlaylist stays false. A non-".pla" playlist is therefore listed as a song.

I could reorder the branches, but the branches between them probably matter for other content types. Instead, I will exclude the PLAYLIST bit from the Music branch. The playlist branch will then accept either the PLAYLIST flag or the ".pla" extension, so ".pla" files still work even without the flag. A test should raise an event for a file flagged Music and PLAYLIST that has no ".pla" extension, and check that it is flagged as a playlist. It should also check that a plain music file is still flagged as music only.